The IPP response parser uses IppTag.PrinterAttributesFromFaultTolerantSmtpServer as its marker for "tag byte we don't recognize." That misstates what the value means and makes the parsing logic hard to follow. The parser should use IppTag.Undefined for this case, with unknown-tag handling otherwise unchanged.

When the next tag byte is not a defined IppTag value, the tag-reading routine currently returns PrinterAttributesFromFaultTolerantSmtpServer. The rest of the parser then treats that value as a special case. IsAttributeGroup counts it as a group tag. The main loop skips adding it to AttributeGroupsParsed and does not create a list for it. The attribute loop keeps consuming attributes while the tag is either not a group or is this sentinel. The enum member's name implies a real IPP group, and reusing it as a catch-all hides what is actually going on. IppTag.Undefined states the intent directly.

I will swap the sentinel for IppTag.Undefined in all four places, so the behaviour stays exactly as it is now. An unrecognized tag still yields the sentinel, is still treated as a group tag that gets no list, and still lets attribute parsing continue. I need to check whether IppTag.Undefined already exists and what byte it maps to. If a genuine IPP tag has the same value, that real tag would be swallowed by this path. A test should feed an unknown tag byte and confirm that parsing carries on and that no group is recorded for it.